Several local names in the CAN sniffer model code give the reader no help: a lambda's parameters are named `HeaderDecoratorList` and `decorat`, and the two values it compares are named `OneValue` and `SecondValue`. Other places use names like `difference2`, `length1`, `x`, `a` and `array`. The wanted outcome is that these names say what each value holds, with no change in behaviour, so the matching and parsing logic is easier to review and maintain.

The FindSameDecorator closure takes a list of remembered header decorators and a decorator to look up. It returns the first remembered one that has the same header length and FrameSource, and the same value for every special property. A property missing on either side counts as a mismatch. The names hide this. `HeaderDecoratorList` is PascalCase even though it is a lambda parameter, `decorat` is truncated, and `OneValue` and `SecondValue` don't say which side each value comes from. The loop variable is already called `lastHeaderDecorator`, so I name the pair `currentDecorator` and `headerDecoratorList`, and the compared values `currentValue` and `lastValue`. That way each value's name matches the decorator it came from.

This is a rename only. The TryGetValue short-circuit order, the Equals comparison and the break on the first mismatch must all stay exactly as they are. I must not use this edit to change how a missing property is handled. The same kind of clean-up applies in the sibling files: `difference2` becomes `storedDifference`, `length1` and `frameLength1` lose their suffix, `x` becomes `configuration`, `frameTemp` becomes `answer`, `a` becomes `result`, `array` becomes `swapped` and `commandSyntax` becomes `commandMatch`. The last one matters most, because the local `commandSyntax` shadows the name of `StandardScriptCommandFactory.commandSyntax`. No new test is needed. The existing tests for decorator matching and frame parsing should pass unchanged, and if they are thin, a test covering a frame with a missing special property is worth having.